When fields are shown for a selected invoice file, the date pickers (invoice date, payment due date) can fail to show the file's yyyy-MM-dd dates, and under some machine cultures this throws. The dates should load correctly whatever the system culture is, matching how they are saved.

Today the loop that fills DateTimePicker controls finds each node through XPath with nsManager_ and assigns the node's InnerText to dTPicker.Text. The control then parses that text itself, using the current culture. Invoice dates are stored as yyyy-MM-dd. Whether that parses, and what it parses to, depends on the user's regional settings, and text it cannot parse throws. The fix is to parse the text myself with DateTime.Parse and CultureInfo.InvariantCulture, then set dTPicker.Value. That is the same culture the save path probably uses, though I still need to check. I set Value rather than building a culture-specific string for Text, because that keeps the control's own parsing out of it entirely. The file needs a using for System.Globalization if it does not already have one. A missing node is still skipped. Malformed text still throws, but from DateTime.Parse now.

A test should select the sample invoice and assert that dtmData and dtmDataScadenzaPagamento have exact DateTime values, not display text. The new test fixture does this by copying fattura.xml through a shared CopiaFattura helper on ProvaForm, which uses a per-test temporary folder that is deleted on dispose.